When saving a navigation panel context fails while the XML file is being written, the management console shows an error message. It then carries on as though the save worked: it reloads the navigation panel and reports success. A failed edit should stop there and report failure, so the dialog does not act on data that was never saved.

Right now UpdateContext wraps the XML load-and-write in a try with a bare catch. The catch only shows the STR_RC_ERROR_EDITING_NAVPANEL_SECTION message box and swallows the exception, so the method returns normally whatever happens. The save path then calls _navPanelContexts.Reload() and returns its usual result, which makes the caller think the edit went through. The method is void, so the save path has no way to learn that the edit failed.

Changing UpdateContext to return a bool, or letting the exception propagate, would work too. But a field that I reset at the top of UpdateContext and set in the catch keeps the method's signature and its message-box handling as they are. I must reset it at entry so that an earlier failure does not block a later save. After the call, the save path returns false before Reload if the flag is set. The found logic stays the same. A test should force a write failure, for example a read-only file, and check that the save returns false and Reload is not called. A following successful save should then return normally.